The test harness's install step posts the install form and accepts the 302 without following it. Meanwhile every request through the client is quietly sent a second time when it fails, to paper over the application restarting after web.config is saved. That retry can hide real failures, and it resends POSTs. Install should behave as a browser does, and ordinary requests should fail loudly.

Today the Site setup posts the install page and only checks that the answer is HttpStatusCode.Found. Client.Send catches HttpRequestException on any request, sleeps 2000 ms, builds a fresh HttpRequestMessage that reuses the same Content, and sends it once more. The comment explains why: saving web.config restarts the application under Mono, and a request sent during that restart may get no answer. The retry is global, so a real connection failure in any test is masked by a delay and a second send. Replaying a POST can also double its side effects, and reusing the content object may not be sound either. The only place the restart is expected is install, so that is where it should be handled.

I'll have setup follow the redirect the way a browser would. It reads done.Location, takes its PathAndQuery with the leading slash trimmed, and GETs it through the same client. I expect that page to answer Found as well, and anything else is an error reported with its status. Send then becomes a single plain SendAsync with no catch.

Whether the follow-up request can itself hit the restart window still needs checking against a real run. A test should pin down that install completes without any retry, and that a failed request surfaces its exception.